On Mono, the connection manager grid misbehaves around its empty last row, its check boxes and Select All. Typing a name in the empty row and tabbing on can open the connection wizard twice, add duplicate or blank rows, or leave a half-made row behind when the wizard is cancelled. Ticking the enabled check box has no effect on the data. Select All selects no rows. Pasting into or below the empty row puts values in the wrong rows. The grid should behave on Mono as it already does on .NET, so that users do not end up with stray or missing connections.

Today the new row is added only inside the wizard routine, after RunChangeConnectionForm returns true. It checks whether the row index is NewRowIndex and has no DataBoundItem, then calls AddNew on the CurrencyManager. That handles Mono entering the new row before the row is in the list. The trouble is that Mono's own adding commits blank rows. Adding this late also means that a name typed before the wizard opens has no data row to hold it. On cancel nothing is undone, and after EndCurrentEdit Mono's grid adds the committed row a second time.

My plan is to move the adding to CellEnter, ahead of the column Select Case. When the entered row is the grid's new row, has no bound item and the grid has a DataSource, I add the row with AllowUserToAddRows switched off for the moment, so Mono's grid cannot commit its own blank row in between. DoNotShowConnectionWizard is set during the add so CellEnter does not fire the dialog for the row it just added. I keep its previous value rather than forcing it to False, because paste also sets that flag. In the wizard routine I capture the DataRowView up front and use view.IsNew instead of comparing indices, since on Mono the index of the new row is unreliable. After EndCurrentEdit I call manager.Refresh so the grid reads its rows again and drops the duplicate. The flag covers that step too.

Cancelling the wizard on a new row has to leave nothing behind. Deleting the row from inside the wizard routine could disturb the grid while it is still moving to the next cell. So on cancel I only set Name to DBNull, and I add a RowLeave handler that cancels a new view whose Name, ProviderName and ConnectionString are all null. The cancel also runs with AllowUserToAddRows switched off. The edge case is a row where the user typed only a name and then cancelled: its name is cleared and the row goes when it is left, which is what the user expects.

Check boxes on Mono raise no CurrentCellDirtyStateChanged and never report dirty. I hook the same handler to CellContentClick and treat a DataGridViewCellEventArgs as a reason to commit, still only for check box columns. SelectAll on Mono selects cells but no rows in this selection mode, so I select each row directly.

Paste used activeCell.RowIndex. Mono's AddNew inserts above the empty row, which moves that cell, so I save the row number first. The old rule added a row only at Rows.Count - 1 when more than one line was pasted. I replace it with "this row has no DataBoundItem", which also covers a single line pasted into the empty row. The final commit used to depend on the pasted line count being 1. Now it depends on whether the current row has a name, which avoids committing an empty new row. After that I call Refresh for the same duplicate issue.

Tests should drive the grid the way keys do. Type a name in the empty row, tab to the provider column, and cancel the wizard, then do the same and finish it. Afterwards there should be exactly one added row, with the MySql provider, and NewRowIndex should sit right after it. The wizard should open once from the empty row. Check box clicks should reach ConnectionStrings, and multi-line pastes into the empty row should land in the right rows.